The instrument settings view model in the configuration tool crashes with a null reference when no logging channel is available, for example in tests or design-time use. Logging should be optional: scanning the serial number, serializing settings and refreshing the UI should all still work without one.

Today the view model calls `_loggingChannel.Log(...)` unconditionally in three places. These are after a serial number is successfully scanned, after `_settingsModel.Serialize()` stores the default serialized value and clears `HasChanges`, and after the UI properties such as `WebCamUrl` and `SelectedInstrumentSize` are refreshed from the model. If the channel was never supplied, each of these throws right after the real work has finished. The caller then sees a failure even though the state was updated correctly. Switching to the null-conditional `_loggingChannel?.Log(...)` makes logging a best-effort side effect without changing any of the logic around it. The `Func<string>` message lambda is also not evaluated when the call is skipped.

I could assign a no-op channel in the constructor instead, but I'd need to check how the field is set and whether a null object exists in the logging library. The null-conditional is local and obvious. I should still look for any other uses of `_loggingChannel` elsewhere in the class. A test should build the view model with a null channel, then call serialize and refresh and confirm that `HasChanges` becomes false and the properties are updated without an exception.